XLSX boolean attributes are read inconsistently. A column whose hidden attribute is present but false still gets width zero. Print centering options written as "true" instead of "1" are ignored. Any valid xsd:boolean value, "1"/"true" or "0"/"false", should be honoured, so files from other producers lay out and print correctly.

In the column-width path, the code only asks whether `column.hidden` is valid, so any hidden attribute, even hidden="0" or "false", sets `colWidth` to 0 and returns. The print-options code does the opposite: it compares `horizontalCentered` and `verticalCentered` against "1" with `string.Compare`. A workbook that writes "true" therefore loses its centering. Both bugs come from treating xsd:boolean as either "present" or "exactly 1", when the spec allows "1", "true", "0" and "false".

I could parse with `bool.TryParse`, but that rejects "1" and is case-insensitive, so I'll use an explicit check for "1" or "true" at each site. The same pattern also needs to go into row hidden, `zeroHeight`, `customHeight`, `tabSelected`, sheet protection and xf/dxf protection flags elsewhere. Those sites either only check presence, compare against "1", or use `int.TryParse`, which turns "true" into 0. Tests should cover hidden="0", "false" and "true" on columns, plus centering with "true".